Several test classes each carry their own private copy of the helper that clicks through modal message and input boxes during a job and collects their texts. The copies have drifted: one cannot type input into an input box. This helper should be shared once by all test classes, so that fixes apply everywhere and new tests need no copying.

Today each test class defines a static Answer. It starts a WinForms timer every 100 ms while the job runs. On each tick it finds the last visible modal form among Application.OpenForms, gathers the texts of its controls, and sets DialogResult. Two copies fill the first TextBox with the given input and answer OK. The third copy has no input parameter and always answers Yes. One class also has its own report-preview helper and another has the same code inline in a test, both looking for the "PreviewForm" window. I am putting one public static Answer on DbFixture, which every test already uses, and keeping the fuller version: optional input, OK when a TextBox is present, Yes otherwise. That fixture file then needs System.Linq and System.Windows.Forms.

Each class's copy gets deleted and its callers point to DbFixture.Answer. The preview code moves to PrintingTests.Previewed. The try/finally that stops the timer stays, so a throwing job does not leave the timer running. A message box that shows a TextBox will now get OK instead of Yes. That should probably be checked against the class whose copy answered Yes every time. The existing save and input-box tests should still pass unchanged, which pins down that the shared helper behaves the same.